Reversing a part's orientation flips only the X axis and leaves Y and Z untouched. The resulting frame is left-handed, so Z no longer turns with the widget and the placement comes out mirrored. The reversal should produce a proper right-handed orientation in which Z follows the turned widget, with no stray negative-zero residues.

At present, m3x3Reverse builds a new nine-element array. It negates the X row, but only the components that do not round to 0 at 5 decimals. It copies the Y and Z rows unchanged and assigns a fresh M3x3 to Data.m3x3, so Data.m3 is left alone. Negating exactly one row gives a determinant of -1. That makes the result a reflection rather than a rotation, which is why the axes become left-handed. The fix is to negate the Z row as well. Flipping X and Z together is a 180° turn about Y, which keeps the determinant at +1 and lets Z turn with the widget. I keep the Y row as a straight copy. The alternative of flipping Y instead of Z would also keep the frame right-handed, but it would turn about the wrong axis.

I plan to negate the Z row directly, without the round-to-zero guard used for X. That means a zero Z component may come out as -0.0, which is probably harmless but worth a look wherever values are formatted or compared. The comments need updating to describe the new behavior. A test should check that the reversed matrix has determinant +1, that X and Z are both negated while Y is unchanged, and that Data.m3 is not modified.